The engine now counts down before a take starts, but the transport state in the view model never hears about it, so the UI cannot show the countdown. The engine API has also renamed its recording states, so `IsPlaying` no longer builds against it. The transport should report each countdown tick with both the new and previous seconds value, so views can show and animate the countdown. `IsPlaying` should keep meaning what it means today.

The transport state already subscribes to several `ApiManager` callbacks in its constructor. Those include block time changes, deletions and spawns. It exposes current, start and end times through `NotifyMember` fields paired with `…Changed` events that carry `ChangedEventArgs`. Nothing listens to `OnCountdownTick`, so the engine's seconds value is dropped. I'll add a plain `int m_CountDown` and subscribe next to the other handlers. The handler saves the old value, stores the new one and raises `CountDownTick` with a `ChangedEventArgs<int>`. That matches the shape of the time events, so views use one pattern for both. I still need to check that `CountDownTick` is declared as an `EventHandler<ChangedEventArgs<int>>` with a default empty delegate, like its siblings. I also need to confirm the constructor's argument order, which I take to be new then old.

The field starts at zero, so the first tick reports an old value of 0. That seems acceptable, but I haven't settled whether the value should reset when a countdown is cancelled. I should also check which thread the Api raises this callback on, as with the other handlers. `IsPlaying` compares `State` and `PendingState` against the renamed `RecordingTypeID.Play`, and other callers need the same renames. A test should check that each tick raises the event with the right new and old values. It should also check that `IsPlaying` is true when either `State` or `PendingState` is `Play`.